On a new supplier offer (Compras › Ofertas), the "Bloquear documento" toolbar button does nothing today. It should lock the offer so its third party, centre and lines can't be changed, show a padlock beside the third party, and swap to "Desbloquear", which frees everything again. This keeps a reviewed offer from being edited by accident.

FDoc already has the two padlock toolbar items, TSB_BloqueoAbierto and TSB_BloqueoCerrado, plus the LBloqueado label. Nothing handles their clicks, though, so an offer can't actually be locked. I'll add a single handler for both items. It sets _Bloqueado according to which item was clicked, shows whichever item is the opposite one, and toggles LBloqueado. It makes TTercero and TCentro read-only, disables BTercero and BCentro, and marks StrGrLineas.StrGr read-only. One handler with the clicked item as the source keeps lock and unlock exact mirrors of each other, so nothing can drift between two separate routines. The lookup buttons have to be disabled as well. Otherwise the third party could still be changed through them even with the text box read-only.

For the test, I'll extend the existing offer scenario in BotonesFacturas2Tests after the designer dialog closes, and update the comment above it. Clicking TSB_BloqueoAbierto should leave TTercero and the lines grid read-only, with TSB_BloqueoCerrado Available. Checking Available, not Visible, matters for a ToolStripItem. Clicking TSB_BloqueoCerrado should make both editable again. I'll still need to check whether _Bloqueado has any effect elsewhere, such as on saving.